Db2TablespaceDefinition lacks the internal constructors, plain and location-aware, that other DB2 AST nodes are getting. Those constructors validate their required members before building the node. Without them, code inside the assembly cannot create a tablespace definition the same validated way, with or without location info.

Right now Db2TablespaceDefinition only exposes a protected constructor. It takes the optional database option, the tablespace name and a trailing int filler that skips the null check. There is probably also a ref LocationInfo variant. Sibling nodes such as Db2CreateTableOptionsElement, Db2AsCorrelationName and Db2WithOptions are getting a pair of internal constructors that run MemberValidation on the required members and then chain to the unvalidated ones. I want the same here. The only required member is tablespaceName, so that is the one I validate. The optional databaseOption is the value passed through the conditional: it becomes default if validation fails, which is the pattern the siblings use.

I chain rather than duplicate the field assignment, so the slot setup stays in one place. The location overload forwards ref locationInfo first, matching the other nodes. A test should check that a null tablespaceName is rejected by MemberValidation, and that a valid call keeps the database option and name intact, both with and without location info.